In the trace-flag coupling code, the locals that record whether any active trace is in Average, MaxHold or MinHold are named as if they were counts, but they only hold true or false. A nearby method also stores its result in a temporary just to return it. Readers can misread the flags as tallies to compare against the average/hold number. The names should say what they hold, with no change in behaviour.

`coupleDerivedTraceFlags` walks only the first `NumActiveTraces` entries of `TheTraceStates`. For each trace it sets a local bool when the state is Average, MaxHold or MinHold. It then copies those bools into `DerivedCoupling.AnyTraceAverage`, `AnyTraceMaxHold` and `AnyTraceMinHold`. The locals are called `averageCount`, `maxHoldCount` and `minHoldCount`. Right below, the method reads `AvgOrHoldNumber`, a real count. That makes it easy to think the locals are counted and compared with it. They are never counted.

I could make them real counters. But the `DerivedCoupling` properties they feed are "any" flags, so counting would add work that nothing reads. Renaming them to `anyAverage`, `anyMaxHold` and `anyMinHold` matches the property names. The loop bounds, the three state checks and the assignments keep exactly the same logic. In the earlier method that compares `beforeOp` with `DerivedCoupling.Detector`, the `answer` temporary does nothing, so I return the comparison directly. Related cleanup in the record/playback code follows the same idea: locals named `...Props` there actually hold record counts.

Nothing here should change behaviour, so tests only need to pin down the existing results:
- With mixed states across active traces, each Any flag is true exactly when at least one active trace has that state.
- A state stored past `NumActiveTraces` does not set any flag.
- With no active traces, all three flags are false.
- The detector-comparison method still returns false only when `beforeOp` equals `DerivedCoupling.Detector`.